When an Exchange organization usage report is saved through the add/update stored procedure, the caller cannot learn the record's Id, so a newly inserted row stays unidentified. The Id should come back from the database after saving, so callers can track and update the new record.

The repository builds a command for spExchangeOrganizationUsageReportAddUpdate and passes messageUser.Id as an ordinary input parameter through AddInputParameter. That works for updates. On an insert the procedure probably assigns a new identity value, but an input-only parameter never carries a value back, so the caller's object keeps its old Id, presumably zero. I'll keep the existing helper and change only the Direction of the "@Id" parameter, through the Parameters collection, to InputOutput. Adding a separate output parameter would mean editing the procedure's signature. Making Id an output-only parameter would stop updates from passing in the existing Id.

This only helps if the stored procedure actually sets @Id and declares it OUTPUT, so I need to check that. I also need to check the code after the execute call, which probably has to read dbCmd.Parameters["@Id"].Value back into messageUser.Id. A test should insert a report with Id zero and assert that a non-zero Id comes back. It should also update an existing report and assert that its Id stays the same.